After log-on, the status bar's environment label reads "Production" on the live server, which is longer than it needs to be. It should read "Prod" instead. Also, the update-message box and the download window shown during log-on are never released after they close. They should be released so that every log-on does not leave them behind.

Today the logon form sets Start.tslEnv.Text with IIf on ServerType: "Production" for PRODUCTION_SERVER, otherwise "Test". I want the production label to be "Prod". The test label stays "Test". I keep it as a fixed string in the IIf rather than making it configurable, since nothing else drives it.

The MyMsgBox_98 update box and the frmDownload form are both shown modally with ShowDialog. A form shown that way is hidden, not disposed, when it closes, so its handles stay alive until the garbage collector finalizes it. Calling Dispose right after ShowDialog returns is the simplest fix. A Using block would also work, but I'm not sure either form is read after its dialog closes; that still needs a look. If one is read later, disposing it here could break that code. A test should check that after log-on the label says "Prod" on a production server and "Test" otherwise.